The guild panel, like several other panels, clones its template row buttons with redundant `as` casts after Instantiate. These casts add noise and can hide type mistakes by quietly giving null. The clones should be typed directly, with no change in behaviour.

In GuildPanel the row buttons are built from one template. Each clone is made with GameObject.Instantiate(button) and then cast with `as GuildMemberItem`, and the second list does the same with button2. The generic Instantiate overload already returns the type of the argument it is given. So the cast does nothing except turn a wrong type into a null, which would then fail later, far from the real cause. The same pattern appears in TrophyPanel, TitlePanel, GuildListPanel, ObjectPool and RepeatSpriteBoundary. I am removing it there as well, so the codebase stays consistent.

I could have switched to an explicit generic call or to a hard cast. Relying on type inference is the smallest change and reads the most clearly. Parenting, scale and the localPosition offset by rowHeight stay exactly as they are.

Probably nothing needs a new test. The check to make is that the guild member lists still render every row in the right place.